The example program opens the USB device using a bare hex product ID literal, 0x0150. That is opaque to readers and can drift from the product IDs the library defines. The example should name the intended device the same way the library does.

The example reads a file, parses an optional block size and offset from the arguments, and constructs a UsbDriver with the literal product ID 0x0150, Constants.DeviceString.Na, application mode and one Hudson channel configuration. Two of the other arguments already go through Constants. The PID is a magic number. Someone copying this example would have no way to tell which hardware it targets. If the library's PID table ever changed, the example would quietly point at the wrong device.

I'll swap the literal for Constants.QuabetixPid.QuabetixAg5Usb. I still need to check that this member exists and equals 0x0150. I also need to check that its type fits the constructor's first parameter without a cast. If it is an enum and the constructor takes a ushort, this won't compile as written. Nothing else in the example changes. There is no real test for this. Building the example and checking that it still enumerates the same device is the meaningful confirmation.